The WS-Discovery probe sender and the metadata request code each spell out the same SOAP, addressing and discovery namespace URIs, action URIs, the discovery port and the message buffer size as inline literals. Any correction has to be made in several places and can easily be missed in one. Separately, the UDP timeout field in the form enforces a fixed minimum that differs from the discovery timeout the discovery button uses. I want these values defined once and shared, with the probe and metadata messages on the wire exactly as they are now, and one consistent timeout floor.

Right now the probe builder hard-codes several strings. It sets the Probe action and the To destination on ProbeEnvelopeHeader, the adhoc scope on Probe.Scopes, and four prefix-to-namespace pairs (rdmpdev, wsa, soap, wsd) on the XmlSerializerNamespaces. The sender connects to port 3702 as a bare number. The probe-response handler passes 4096 as the buffer size to Message.CreateMessage. The metadata path repeats some of the same values: the wsa and soap namespaces when it serializes the Get request, and the wsa namespace again in the XmlNamespaceManager it uses when parsing the reply. It also has its own literals for the transfer Get action, the anonymous reply address and the device-profile namespace. The addressing and SOAP namespaces already appear in more than one place, and nothing keeps those copies the same.

My plan is to point every use at named values grouped by kind: action URIs in ActionConstants, namespace and destination URIs in NamesapceConstants, and the port, buffer size and scope in Constants. I am not adding a helper that builds the namespace sets. The probe side uses four prefixes and the metadata side uses two, and each serializer call can keep its own prefix list. The class name NamesapceConstants has an unclear spelling, and some member names such as RdmpNmaespace do too. The calls must use whatever names those types actually have, so I still need to check their spelling against their definitions.

The main risk is a value that drifts. Each constant has to hold exactly the literal it replaces. That means the same URI character for character, 3702 for the multicast port, and 4096 for the buffer size. Any difference changes what devices receive or how replies are parsed. The probe type string "rdmpdev:ISO24791-3" stays inline. In the form, the timeout check currently raises any parsed value below a hard-coded 5000 up to m_DeviceDiscoveryTimeout, and a comment points out that this floor differs from what the discovery button compares against. I am changing the floor to m_DeviceDiscoveryTimeout itself and deleting that comment. If that field is not 5000, the accepted minimum changes, so I need to check its value.

A test should serialize a probe and a metadata Get request and compare both byte for byte with the output from before. It should also feed a sample probe response through the parse path. For the timeout field, it should check that a value below m_DeviceDiscoveryTimeout, and a value that fails to parse, both fall back to m_DeviceDiscoveryTimeout.